The simulated scene lets tests tap things a real phone would not respond to. The tiles and the hint buttons still react when no word is selected, and controls behind an open popup still react. Tests can therefore pass on flows a player could never perform. Taps on these hidden parts should do nothing, and the list of tappable buttons should leave them out.

Today Scene.Tap refuses a tap only in a few cases: the event system is off, the target is inactive in the hierarchy, its Graphic is not a raycast target, or its Button is not interactable. The tiles, RevealButton and RemoveButton stay active while no word is selected. Anything outside containers.m_popUpsContainer also stays reachable while a popup covers it. On the device, the switched-out bottom panel and the popup overlay probably block these taps in ways the harness does not model. I will add one check that Tap and the button listing both use. It covers two cases: the answer parts while game.GetisAnswerOpen() is false, and anything outside the popups container while that container is active in the hierarchy. Putting the check in the harness keeps me from reaching into game state just to make tests honest.

This has a knock-on effect. The daily gift popup shows at start and now blocks PlayButton and SettingsButton. Every test that starts with Start () has to tap Gift and DailyGift/CloseButton first. In this file that includes the tutorial test. A new test should pin two things. First, on a level with no word selected, taps on the hint buttons and on Tile3 return the exact "does nothing" message. Second, with the store open, BackButton is refused, and after 1.5 seconds of running GameMenu is still shown.